The Modbus response CRC check and the degasser board commands rely on bare numbers: a hardcoded CRC size of 2, and literal field, coil and parameter indexes. A variable named `crcBytes` actually holds the payload length. This is confusing and error-prone, so names should match meaning and magic numbers should become named values, with behavior unchanged.

In the response validation helper, I compute `responseLength - ModbusCRCHelpers.CRCLength` and call it `crcBytes`. That value is really the number of payload bytes that feed the CRC calculation, not the CRC bytes themselves, so the name misleads anyone reading it. I'll rename it to `dataLength`. A few lines further down, I allocate the response CRC buffer and copy into it using a literal 2, even though `ModbusCRCHelpers.CRCLength` is already used just above for the start index. I'll switch both to the constant so the buffer size and the start offset can't drift apart. Behavior should be identical as long as `CRCLength` is 2, which is probably the case for Modbus RTU, but I should confirm the constant's value.

The same clean-up applies to the board class, where EEPROM fields, control option bytes and operating parameter indexes are written as raw numbers. Those should become named values too. A test should pin down that a valid frame still passes the CRC check and that a frame with a corrupted CRC byte is still rejected.